The main window always opens at its default size and position, even after the user has moved, resized or maximised it. It should come back the way it was left, and a maximised window should still remember its normal size. The vertical centre-line setting is also not reliably remembered between runs. Separately, after Undo or Redo takes away the selection frame, Save stays enabled even though there is nothing to save. The menu should always match whether a preview image exists.

At load, MainForm sets mnuCenterLineH.Checked and then mnuCenterLineV.Checked from My.Settings. Both menus share one CheckedChanged handler, and that handler writes both settings back every time it runs. So when the H item is set first, the handler stores mnuCenterLineV.Checked while that item still has its starting state, probably the designer default. This overwrites the saved CenterLineV before the next line reads it. The fix is for the handler to write only the setting that belongs to the sender. That keeps the two values independent and leaves the load order as it is.

For the window, I restore Bounds and then WindowState at the end of load, and save them in FormClosing. If the form is not Normal, Bounds holds the maximised or minimised rectangle, so I store RestoreBounds in that case and Bounds otherwise. I skip storing a Minimized state, so a window closed from the taskbar does not reopen minimised; the previous state is kept instead. This needs WindowLeft, WindowTop, WindowWidth, WindowHeight and WindowState entries in the settings, with sensible first-run defaults. I still need to check those defaults.

Undo and Redo go through MainCanvas, and afterwards the preview may or may not have an image. So after each call I set mnuSave.Enabled from whether picPreview.Image is Nothing. I assume the canvas refreshes the preview synchronously during Undo and Redo; that is worth confirming. A cancelled auto-trim with no frame should also stop announcing a selection, so Save stays off in that path too. Tests should cover four things. Saving stays disabled after a cancelled auto-trim. It becomes enabled after a drag. It is disabled again after Undo. Toggling both centre lines, moving the form and running the closing and shutdown code keeps all the values after a Reload.